The Option button opens the option panel, but pressing it again does nothing, so the panel can never be closed. The Option button should toggle the panel: it shows the panel when the panel is hidden and hides it when it is open.

Inside the "option" branch of the command handler, the code plays show_option when the panel's z euler angle is approximately 180. It then checks whether cmd equals "replay". That check can never be true inside a branch that already matched "option", so hide_option is unreachable. Once the show animation turns the panel upright, pressing Option does nothing. The fix is to make the hide an else of the angle check. At 180 the panel shows, and at any other angle it hides. I keep Mathf.Approximately for float error and update the comment to say the panel both opens and closes.

Tests need the clips to actually move the panel. The test scene should probably give show_option and hide_option events that set the angle to upright and back to 180. The test should press Option three times, waiting between presses, and expect show_option, then hide_option, then show_option again.